Warning messages in the check sections build their numbers with their own Show helper. The displayed numbers should instead come from the same shared decimal formatter the desktop app uses, so values in warnings read the same everywhere.

Today each section's warnings pass values through Show, for example the nitrogen-loss warning (above 40 kg/ha) and the phosphorus-loss warning (above 5 kg/ha) in the nutrient-loss section. Other sections do the same: sediment, reservoirs, plant stress, streams, soil phosphorus and the inlet share. Formatting then depends on whatever Show does. I can't be sure it matches how the rest of the app renders decimals, so I want one formatter. The desktop helpers already offer Formats.FormatDecimal. I'll import SYBEBEX.Check.Desktop.Helpers and call it directly rather than rewriting Show to delegate, because rewriting Show would keep a second entry point that can drift later.

The warning conditions and the wording around each number stay exactly as they are. Only the rendered number changes. Every other section file that calls Show needs the same swap. I still need to check whether Show has any remaining callers before I delete it. A test should feed a loss of, say, 41.237 and check that the warning text equals the FormatDecimal output embedded in the unchanged sentence.